The user and expense-type helper classes that this reporting code relies on are moving to the Sdl naming convention. The report code here still calls them by their old Garletor names. Those names include the user model, the user display-name helper and the expense-payment list helper. Once the rename lands, this file will no longer build. The code needs to use the new names and behave exactly as before. That means the same user combo list, the same cash-up display names, and the same expense and payment queries, with no change to any database table names.

Today this file reaches the renamed helpers in three ways. The user search combo builds a list that starts with an "< ALL >" entry whose ID is -1. It then iterates `GarletorCache.Users` filtered on `IsActive`, types each item as `GarletorUserModel`, and sets each description from `GarletorUser.UserDisplayName`. The management cash-up data uses the same display-name helper to fill `userDataForRevCentre.User` and `displayed.displayName` from the first column of the reader. The detailed cash-up load builds four SQL strings: expenses, expense reversals, payments and payment reversals. Each one splices in `GarletorExpenseType.GetExpensePayments()` to include or exclude expense types that count as payments.

The need comes from the broader move of these classes to Sdl-prefixed names. The cash-up export code is taking the same step, switching to `SdlUser.UserDisplayName` and `SdlExpenseType.GetExpensePayments`. The revenue code already pulls its report models from `SdlReportModels`. After that move, the Garletor-named C# types stop resolving, so this file has to follow.

I could keep the old names alive with using-aliases, or with thin forwarding classes, and leave this file alone. I'd rather not. Two names for the same thing across projects is exactly what the rename is meant to remove, and the other callers are being updated directly. A plain reference swap keeps every call site consistent and easy to search.

The main trap is the SQL text. `GarletorExpenseTypes` and `GarletorPaymentTypes` inside the query strings are database table and column qualifiers, not C# types. They must stay exactly as they are, including in the `ORDER BY` clauses. Only the C# call spliced into the string changes. `GarletorCache` is also not part of this rename, so `GarletorCache.Users` stays.

There is one thing I want to check. The foreach declares its loop variable type explicitly, and C# inserts a cast there. If `GarletorCache.Users` does not actually yield `SdlUserModel`, the loop could fail to compile, or fail at runtime, depending on how the types relate. I need to confirm the cache's element type was moved together with the model. I also need to check that `UserID` and `IsActive` keep their names on the renamed model.

Beyond this file, other callers of the old helper names probably still exist in projects I haven't touched yet. I'll search for the remaining Garletor-prefixed C# references to the user and expense-type helpers. When I do, I'll keep table names in SQL strings clearly separate from type names.

For tests, the combo list should still start with the -1 "< ALL >" entry, followed by one entry per active user, with the same display names as before. The four detailed cash-up queries should produce the same SQL text as before for a given cash-up ID, since only the source of the expense-payment list changes. A check that `GetExpensePayments` returns the same set under the new name would catch any accidental behaviour change in the moved helper. The management user rows should also still show the same display names and times for a known cash-up.